The D-PDU session probe still assumes one specific connector configuration. Its library path, module description and adapter choice all come from state with unclear names (aks, akt). I want it driven by whichever D-PDU runtime and adapter selection the caller supplies. Execution traces, close results and audit identities should then report the runtime that was actually used.

Right now the module-connection close path builds its VdcorePduExecutionTrace and its result record from aks.ShortName and aks.LibraryPath. Initialize loads the native library, sets the DLL directory and loads the MdfCatalog from aks paths. It also passes akt into FindFirstModuleForTransport and ConnectorVciAuditState.Opened. The intent of those two names is unclear, and they tie the probe to one configuration shape. I am moving to a general runtime descriptor (ShortName, LibraryPath, ModuleDescriptionPath) and a separate adapter selection. Every reference has to switch together, or the trace could name one runtime while another was loaded.

ResolveTransportResolution builds PduTransportProfile values inline for uds_can, doip, kwp2000_can_tp20 and kwp2000_kline. I am routing those through a shared built-in profile lookup so they match what the rest of the runtime path resolves. Writing `out var _` in the delayed TryRemove does not change behaviour. Callers and the type that owns these fields need updating too. A test should check that the close result and its trace report the runtime's ShortName and LibraryPath. It should also check that the audit identity records the selection that was passed in.